A company that signs the online contract on Company/AviaAgreement ends up with an institution taken from the shipped institution list (entry 10). No integration client serves that listed name, so the dashboard reports "Błąd połączenia z serwisem wymiany danych!" and nothing can be exchanged. Those listed institutions should be served by the DorroNix web-service client so the online exchange works end to end.

Today the client lookup matches the agreement's institution name against the names the clients are registered under, such as "Bellalin TFI". The name stored by the online contract is the short name of entry 10 of FinancialInstitutionHelper, and it matches nothing. The existing tests worked around this: one overwrote InstitutionName with "Bellalin TFI", and another asserted the connection error. I want one place that maps a listed name onto the name the client serves. Renaming the stored agreement is not an option, because the page shows the listed name. The mapping compares FullName through GetByShortName against entry 10. That way entry 3, which answers with entry 10's data under the short name "ZBP", also lands on Bellalin, and any unlisted name passes through unchanged.

The test should pin down that both entry 10's ShortName and "ZBP" produce a client whose WebAgent is DorroNix. An unrelated name like "ZZPW SA" with a fake custom provider should still produce no client. The older tests then need to drop the rename and expect the dashboard to show "TFI: <name>" with no connection error.